From the navigation menu, the "low stock" (低库存) entry opens the stock-alarm auto-draft page with positive-stock conditions. The "positive stock" (正库存) entry falls into the low-stock conditions. Users get the opposite list from the one they clicked. Each entry should open the stock list it is named for.

The switch that handles these navigation entries sends case 2 (low stock) and case 3 (positive stock) to the same StockAlermAutoCaoGaoAction. Only the flag passed to GetSotckAlermParams tells them apart. The existing comment says the flags are crossed. GetSotckAlermParams builds the low-stock conditions for flag 1 and the non-low, positive-stock conditions for flag 2. Case 2 now passes 2, so it gets the non-low branch. Case 3 passes 3, which lands in the low branch. I still need to read that method to confirm how it tests the flag.

I am changing the callers, not GetSotckAlermParams, because the method's mapping is what defines the meaning of each flag. Other callers probably depend on that mapping, so I should search for other uses before settling on this. Case 2 will pass 1 and case 3 will pass 2. I will rewrite the comment so it describes the now-correct mapping instead of the bug. A test should check that case 2 produces the low-stock parameters and case 3 produces the positive-stock parameters.